The AI full-game test checks per-player counters (links, victory points, income) to prove the AI actually played. These are indirect and may not show that links exist on the board or that a log was saved. It should check the board and the saved log directly.

Right now the test runs a whole AI game through LogicManager.onStart and asserts GameOver. It then checks that some entry in playersOrderInfo has numberOfLinks above zero, and that some player has non-zero victoryPoint or positive incomeLevel. Those are bookkeeping fields. They say little about what the AI built, and they say nothing about the log that the test later replays with GameStateSingleton.loadGameFromLog. Whether those counters stay in step with the board still needs a look.

Instead I assert on aimanager.connectionsGraph: at least one vertex must have a non-empty links collection, which is the real board state. I also read the autosave file at LogFilesManager.pathForAutosave() and require it to contain "<int>". That is a cheap sign the log holds recorded data and not an empty shell. The scores array and the reload comparison stay as they are, so the test still pins down that replay reproduces the final scores.